The Demo.SimpleEmail command reads whatever path is passed as its Attachment and emails that file, even when the file sits far outside the Opera temp folder. Attachments should be limited to files in that folder. Any other path should make the command fail, and nothing should be queued for sending.

Right now the command hands the caller's attach value straight to File.ReadAllBytes and passes the bytes to ExternalMessaging.SendEmail, so any readable file on the server can go out as an email. I'll resolve the value against coreObjects.Databases.GetOperaTempPath(): combine it with the temp path, normalise with Path.GetFullPath, and require the result to start with that path plus a trailing separator, compared case-insensitively. A bare file name then still works as a file in the temp folder. A rooted path makes Path.Combine return that rooted path, so the prefix check catches it. Relative segments such as ".." are also collapsed before the check. The trailing separator keeps a sibling folder whose name merely begins with the temp folder's name from passing. I prefer this to filtering the string for ".." or keeping only Path.GetFileName, because checking the fully resolved path is harder to get around. On rejection I return a failed SimpleMessage with a clear message and never call SendEmail.

The test sets the default SMTP from settings so any failure comes from the attachment check and not from missing config. It writes a uniquely named file to the system temp path, which is probably not the Opera temp folder. It then checks that the reply is unsuccessful and that no MessageItems row exists for the recipient. The file is deleted in a finally block.